Each UI test class carries its own private copies of the same small helpers. One shows the dashboard and clicks a menu item to reach a page. Another reads one field from every row of a grid view or a DataTable. A third finds the grid control's inner DataGridView. The copies have drifted: different names, and some convert values with CStr while others use ToString. The tests in this class should rely on one shared set of these helpers, so that a fix or change to how tests drive the dashboard or read grids happens in one place.

Three tests in this class reach a dashboard page the same way: they get Dashboard(), call Show, then PerformClick on a menu item such as main_reports, main_operator or sub_agent_management. Below the tests are private shared helpers. Grid finds the first DataGridView inside a GridControl whose name is not "NewItemRow". Two Column overloads turn a GridView or a DataTable field into a string array with CStr. DrawTests, GamesTests and OperatorsTests each hold near-copies of these helpers. OperatorsTests calls its version Cells and uses ToString. GamesTests returns Object() from its Column.

The problem is duplication, not wrong behaviour. Every test class re-derives how to open a tab and how to read a column, and the copies differ in small ways. I am moving all the test classes onto common helpers at the same time. The call sites here become OpenTab(Function(x) x.main_reports) and the like. Column becomes Cells, and the local Grid and both Column overloads go away. The lambda picks out the menu item, so one helper serves every tab with no string names, and a renamed control fails at compile time.

I keep OpenDropDown, ClickRow and TypeCell local. They are specific to the lookup and new-row-strip tests in this class. TypeCell still calls Grid, which will now resolve to the shared one instead of a private copy. I need to confirm that the shared Grid takes a GridControl and still skips "NewItemRow". Otherwise TypeCell would type into the new-row strip instead of the main grid. The strip test in this class is the one that would show such a slip. In DrawTests, SelectRows moves to Grid(d.em_draw) in the same way.

One edge case worries me. The old Column used CStr, which turns a null cell into Nothing rather than throwing. OperatorsTests' Cells used ToString, which throws on Nothing. I have to check which conversion the shared Cells uses. If it uses ToString, any grid here with a blank cell in "Draw", "Date Draw", "companyid", "municipal", "brgycode" or "combination" would start throwing. The fields these tests read are probably always filled, but the check is cheap. For a DataTable, a DBNull field goes through CStr and ToString differently too. That matters for Games.FetchGameLimit's "combination", which probably holds no nulls. GamesTests needs typed values, so it moves to something that returns objects, CellValues, and does not take the string form.

Two other things need a look. The shared OpenTab has to run on the UI thread the way the old inline code did. Here it is called inside OnUi, so that holds. OperatorsTests calls it outside OnUi, which suggests OpenTab handles the marshalling itself. I should confirm that calling it while already on the UI thread does not deadlock. I also need to check that no other file in the test project still calls the removed private Column or Grid.

No new test is needed, because the existing ones are the check. The report test still has to see "2PM" and "9PM" and the two typed dates after Distinct and OrderBy. The agent form still has to offer only OP1 and OP2 and filter barangays by municipal. The operator strip still has to save "07-12" and "12-34" and read them back from the database. The empty-search test still has to do nothing. If all of these pass unchanged against the shared helpers, the consolidation kept behaviour.